The ACL condensing extension still classifies allow and deny entries by casting the old access-type enum to int. The rest of the framework is moving to shared constant classes for these type codes. Condensing should use that same shared definition so allow/deny classification stays consistent everywhere. Behaviour must not change: allow entries first, then deny entries, and other entry types dropped.

Right now the condense routine walks the per-account groups in accountReferenceAces twice. It keeps entries whose AccessType equals (int)AccessControlListEntryAccessType.Allow in the first pass and entries equal to the Deny value in the second. That ordering matters on Windows. Anything else is silently dropped. The result is a new AccessControlListData that copies TechnologyId, OwnerAccountReference, IsProtected and ExtendedProperties from the input. Sibling code, such as the application path service, is switching to AccessControlListEntryTypes.AllowType from welvanix.core.framework.constants.io. So this file should compare against those constants, with the matching using directive, rather than keep a cast to an enum that is probably being retired.

The main risk is value drift. If AllowType or DenyType do not hold the same integers the enum used, stored ACEs would match neither pass and vanish from the condensed list without any error. I still need to check those values and any other users of the old enum. A test should feed a mix of allow, deny and unknown-type entries across several account references. It should confirm that every allow entry comes before every deny entry, that unknown types are dropped, and that the copied ACL properties are unchanged.